When ravens from different players attack the same foe, each strike is counted separately. A joined player's Munin can hit a creature and then our Hugin can hit the same creature, and nothing links the two blows. The two ravens are bonded as friends, and a coordinated follow-up like this should count as a pack double strike that grows the bond between that pair. This should work across clients, including a joined player, and be covered by an end-to-end test so it does not quietly break.

The existing multiplayer tests, such as the kill-credit one, run a second player through "/as Bjorn". That player's blows reach the creature's owner, which is us. I need the same path for a pack follow-up. When Bjorn's Munin strikes a foe and our Hugin strikes it shortly after, the bond between Hugin and Bjorn's Munin should grow. I expect "raven bond" to then print "Хугін → Bjorn Мунін: 62" after both are bonded as friends. Our side also still shows the normal "Удар в очі" corner message for the greydwarf. The window is set by something like Pack.PackSeconds. Both clients take turns on the host's input, so real time between the two strikes is long, and the test needs to widen that window to 30 seconds and restore it afterwards.

Recording the strike has to happen where the owner receives a remote raven's hit. Without that, our Hugin's blow can't see that a friend's raven struck the same target. The record should carry the striker's player and raven identity, so the bond update targets the right pair. Other code on the receiving side still needs a look to confirm where that hook belongs.

For the test, a plain greydwarf might die from the first blow. I raise its max health and health to 1000 so both strikes land on a living foe. Both players breed their ravens with no trait, bond to each other as friends, and set power to 100 so the outcome is deterministic. Cleanup matters because later tests share the session. That means restoring the window, resetting both mice, making Bjorn leave, and destroying the foe if it still exists. The test pins the screen message for Munin attacking and the exact resulting bond value.